The JPK_FA (4) mapping builds its own tax office code dictionary typed to a separate JpkFa4 TKodUS enum, duplicating the shared list. We want JPK_FA (4) to use the same shared tax office code type and dictionary as the other JPK mappings, so the code list is kept in one place.

Right now UrzedySkarbowe_v4.KodyUrzedowSkarbowych is its own static dictionary built through KodyUrzedow.Build<Xml.JpkFa4.TKodUS>(). That means the JPK_FA (4) code list lives in a separate enum and is built separately. The class just above it already forwards to UrzedySkarbowe.KodyUrzedowSkarbowych with type IDictionary<string, Xml.TKodUS>. I will make UrzedySkarbowe_v4 work the same way. An expression-bodied property returns the shared instance, so there is no second build. I will also add a doc comment saying JPK_FA (4) shares the UrzedySkarbowe list.

The property type changes, so every caller that expects Xml.JpkFa4.TKodUS breaks. The JpkFa4 XML model, probably its serializer classes, and any mappers all need to move to Xml.TKodUS. I still need to look at whether the JpkFa4 TKodUS enum should be removed. A test should check that UrzedySkarbowe_v4.KodyUrzedowSkarbowych returns the same entries as UrzedySkarbowe.KodyUrzedowSkarbowych, and that a JPK_FA (4) document still serializes a valid KodUrzedu.